On the service-request screen, pressing back while the pickup (requested-date) calendar is open closes more than that calendar. It also closes the date-and-time selection beneath it, and the user ends up facing "Your service request is not complete." Back should close only the innermost overlay, the pickup calendar, and leave the rest of the booking as it was. Otherwise a user who only wanted to dismiss the calendar loses their place in the request.

The back handler in the view model is meant to close one overlay per tap, innermost first. However, the IsRequestedDatelayoutVisible check is a standalone if. Its comment even says handling still falls through to the checks below. So after hiding the requested-date layout, the handler goes on to test IsDateandTimelayoutVisible. If that is set, it hides it and clears SelectTimeMessage. The later checks probably then produce the "not complete" prompt. The fix is to make the date-and-time branch an else if so that a single tap stops after the innermost overlay. I'll also drop the misleading fall-through sentence from the comment. Clearing the flag somewhere else would not help: the cause is the missing else. The remaining branches after this one still need a look to confirm they already chain the same way.

The test signs in as a fleet user, opens 202002 and takes the first seven steps of Book with Day(2) at 09:00 AM. It then taps RequestedDateLabel and imageDelete. After that, the screen must still be ServiceDetails and must not contain "Your service request is not complete." The Day helper also needs a fix. A date two days ahead can land on a Sunday, when the shops are closed, so the helper moves Sundays forward a day. The existing month guard still falls back to today if that bump crosses into the next month.